The chart interop wrappers don't let code reach the chart members it needs through the coclass types. Through MSChartClass, LegendClass or LabelsClass, properties such as Title, Legend, Plot, label Count and indexed items, and legend Location can't be accessed. The chart window needs these members on both the coclass interfaces and their classes, and they must keep binding to the COM object at run time.

Right now LabelsClass, LegendClass and MSChartClass are single, non-partial declarations carrying ComImport, ClassInterface(None) and their GUIDs. They implement their coclass interfaces (Labels, Legend, MSChart) but hold only a few members, such as the enumerator mapping and AboutBox. I want the coclass interfaces to declare the members the chart window reaches: Count and an indexer on Labels, Location on Legend, and the long list on MSChart. Once they do, each class has to implement those members too.

Instead of adding the members inline to these already long declarations, I'll make the classes partial and put the members in a separate file. There, like the existing members, they are virtual extern with DispIds, so they bind to the COM object at run time. DataPointClass, DataPointLabelClass and DataPointsClass in the other file get the same partial treatment. The attributes stay on this declaration, and partial merges them, so no other part may repeat them. A test should confirm that the assembly still builds and that Legend.Location, Labels.Count and the labels indexer (which counts from 1) resolve through the coclass types.